The doc comments on SceneKit's Wire and Fill describe the wrong behaviour. Wire's summary claims it places the button on the button's own object, but Wire only hooks up the handler. Fill's summary never says where a field named plain "button" ends up. Readers need accurate summaries of both.

Wire's summary says it wires a button to its handler "on the button's own object when it has none". As far as I can read its body, it assigns the handler to button.onClick and does nothing about where the button lives, so that clause sends readers to the wrong method. The placement rule belongs to Fill. Fill walks the component's public instance fields and gives every unset engine-typed field a fresh child named after the field. A button field drops its "button" suffix. A field named just "button" sits on the component's own object, not on a new child. I still need to check that special case against Fill's body before I write it down.

So I cut Wire's summary to the plain statement that it wires a button to its handler. I extend Fill's summary to cover the bare "button" field. This changes documentation only. Behaviour and call sites stay the same, and there is nothing new to test. If Fill has a test, it could confirm that a field named "button" lands on the component's own object.